The fields of ArmyData have names that do not match what they hold. minLevel is the command kind, priority and slots are coordinates, range is a level, and so on. Readers of the command-building and command-dispatch code get misled. Please rename the fields to what they really carry, and keep the serialized format unchanged.

Each ArmyData field carries a fastJSON SerializedName of a single letter, "A" through "K". That means the C# names never reach the wire. In use, minLevel is the command discriminator: 0 moves, 1 attacks, 2 creates a troop, 3 carries troops. maxLevel holds a target unit id, and priority/slots hold x/y. duration is the unit type, range is the level, cost is a tag, and index is the count. In ArmyUnit, code like _MoveInWalkRange(c.priority, c.slots, …) reads as nonsense. The CreateTroopCommand parameter names (position, movementState, state) also drift from the fields they fill.

I rename the fields to kind, unitId, tag, type, level, x, y and amount. I keep every SerializedName attribute so existing JSON still round-trips. I leave troops, isActive and the "I" field alone. Every reader and writer needs updating: ArmyUnit's switch, the BattleCommandParser factories with their parameters, and the GetUnitRecord call. Other users of ArmyData probably exist and still need a search. A test should serialize a command and confirm the keys are still "A".."K" and that the values land in the same slots as before.